When an employee records a break movement, the system checks it against every break in the schedule. A movement before any break's start, or after any break's end, gets applied to that break, whatever the movement type. With several breaks this links movements to the wrong break. Each break exit or return should affect only the break it belongs to.

Right now the loop over schedule.BreaksList tests only the time. If movementDate is before a break's StartEntryHourDate, it fetches movements for that break's entry window and acts on them. Otherwise, if movementDate is after the break's StopExitHourDate, it does the same for the exit window. The movement type plays no part, and the check runs for every break. With two or more breaks, one exit-for-break movement made early in the day matches the "before start" branch for every later break. An entry-after-break movement late in the day matches the "after end" branch for every earlier break.

I'll gate the first branch on tipMovement being AppIdentifiers.idMovimentsTypeExitForBreak. I'll also require that no other break's StartEntryHourDate lies strictly between movementDate and this break's start, so only the nearest upcoming break qualifies. The second branch mirrors this: it fires only for idMovimentsTypeEntryAfterBreak and only for the nearest preceding break by StopExitHourDate. The checks use Any on the existing list, so nothing else needs to change, though System.Linq probably needs to be in scope. Tests should cover two breaks and show that each movement type touches only the adjacent break and that the other type is ignored. They should also cover a movement exactly at a boundary, which no strict comparison matches.